ToScaledSize scales sizes the wrong way. At 96 DPI a 100-pixel size becomes 125 when it should shrink to 80. When DpiX has not been set yet, the method divides by zero and returns a meaningless value. Sizes should scale with the screen DPI, and stay unchanged while DpiX is unset.

Today ToScaledSize leaves the value alone when DpiX is within 2 of the 120 sample DPI. Otherwise it multiplies by sampleDpi / DpiX, which is the reciprocal of the intended factor. So a lower-DPI screen gets larger sizes, and a higher-DPI screen gets smaller ones. With DpiX at 0 the ratio becomes infinity, and the int cast of that is undefined. I invert the ratio to DpiX / sampleDpi. I also guard DpiX <= 0 by returning the value as-is. Treating "unset" like "at sample DPI" seems more sensible than throwing, since the first layout may run before DpiX is known. Negative values fall into the same guard. I keep the 2-DPI tolerance.

The doc comment has to be rewritten: it documents 125 and the division by zero. A test should pin two things. With DpiX unset, 100 returns 100. After DpiX = 96, 100 returns 80. Callers that relied on the old inverted output probably need a look.